When the file is generated, the COCPROPP lines for an order item include proposal rows for every product in the order, not just the item being written. Each item's block should list only the COCPROPP lines for its own product, so the file stays correct.

Before cursor P00ET10 (execute 8) runs, the code clears AV10L6000 and fetches every proposal row for the order code AV74coccod alone, as the comment says. Each fetched row overwrites A474mprocod and is written as a COCPROPP line. Nothing ties a row to the item being processed, so an order with several products gets the full set of proposal lines repeated under each item. My fix is to record the current item's product code before the cursor runs. Inside the loop, a row whose A474mprocod differs is skipped. Each skip has to call pr_default.readNext(8) before continuing, or the loop never moves forward.

Adding the product code as a second cursor parameter would be cleaner in SQL. But that means changing the cursor's statement and parameter definitions, which live elsewhere, and filtering in the loop keeps the change local. One thing I still need to confirm is that A474mprocod really holds the current item's product code when this point is reached. If it is empty or left over from another record, every row is skipped or the wrong rows are kept. A test should use an order with two products and check that each item's block holds only its own COCPROPP lines.